The 120 Hz digitizer sample rate is hard-coded as a bare literal in several places, including the old-ink conversion tool and the stroke-timing code. The rate should be defined in one place, so that every consumer agrees and a future tablet rate needs only one edit.

Right now the converter writes `(float)120` into each converted stroke's `sampleRateGuid` extended property. Another piece of timing code starts from `sampleRate = 120.0f` before checking whether a stroke has timer ticks. Meanwhile `TimedInkPicture` already declares `SAMPLE_RATE` as 120.0f, with a comment saying all current tablets are 120 Hz, but it is private. That leaves three copies of the same number that could drift apart. I'll make `SAMPLE_RATE` internal and reference `TimedInkPicture.SAMPLE_RATE` from the converter and the timing code. I prefer this to adding a second shared constant, because the existing one already carries the documentation.

The value stays a float, so the boxed type stored in the extended property does not change. Readers that cast it back to float should still work. While I'm editing, I'll collapse the throwaway `inkConverter` local into one call and drop redundant casts. A useful test converts an old-format stroke and checks that the new property holds a float equal to 120.